The number of versus teams is a bare literal 4, repeated across the team colour setup, team tracking, results and team-selection code. Changing the team count means finding every copy, and any copy that gets missed leaves arrays and loops out of step. All of these places should take the team count from one shared definition.

In this file, the team colour array is allocated as new Color[4]. A loop over 4 then sets each team colour's alpha to 212. The game screen, results screen and team-selection screen do the same thing, each using its own literal 4 for team arrays and loops. The team cycling check "team >= 4" also hard-codes the number. Nothing ties these fours together, so a change in one place can silently leave an array too short or a loop too long.

I'm pointing all of them at a single constant, PlayerMouse.MaxTeams, and using it for the array sizes and the loop bounds. healthColors also has a size of 4, but that is per-colour rather than per-team, so it keeps its literal. In this file, four team colours are assigned by hand, teamColors[0] through teamColors[3]. If MaxTeams ever grows, the extra entries would stay default-coloured. A check should confirm that the teamColors length equals MaxTeams and that every entry ends up with alpha 212.